When an asset bundle download finishes and a callback asks the cache for the same URL again, that second request joins the finished request and is never called back. Callers that re-request a bundle from inside a callback hang waiting. A re-request made from a callback should start a fresh download and get its own callback.

In the finish handler, the entry for args.DownloadUrl is only taken out of _requests and _pendingDownloads at the very end. That happens after the bundle is stored, after the callbacks fire and after the optional Unload(true). A request made inside a callback therefore finds the URL still registered. It attaches itself to a request whose callbacks have already run, and then the entry is deleted under it, so it is silently dropped.

I'll move both removals ahead of the bundle storage and the callbacks, and rewrite the comment to match. Then a re-entrant request sees no entry and starts a new download. Such a request probably still needs a check for the keepBundleLoaded case, because the bundle is stored before the callbacks and GetFromLoadedBundles may already answer it without a download.

A test should issue a request from within a finished callback, once with keepBundleLoaded off and once with it on. It should pin down that the second callback actually fires in both cases.